The test bundles name their entries without the ".bytes" extension that real asset bundles use for text assets. Purchase-error messages in the shop purchase tests should come from a sheet laid out like a real bundle, so loading behaves as it does with real files. Today the fakes differ from the shipped data.

Right now this shop test registers the common message sheet with FileServer.Bundle. The single entry is named "message_common_jp_00000000", and it holds the cancel and app-store error texts. FileServer is moving next to the game server under LandeLor.Servers, which now serves the shipped files. The test also needs that namespace imported. Shipped bundles keep binary text assets under names ending in ".bytes". Once the file server and loader expect real bundle contents, an entry without the extension probably won't be found, and the purchase errors would have no text. I could teach the loader to accept both names, but that hides the mismatch. Naming the entry "message_common_jp_00000000.bytes" keeps the test honest.

The same rename applies to every other fixture that builds bundles: database bundles, the UV lists for tips, character and PvP class icons, and StartTest's PutSheet. Those files also need the new using. The shop test should still pin down that a canceled or failed purchase shows "purchase canceled" or "store error". That proves the sheet actually loaded under its new entry name.